When sales collection fails, is cancelled or cannot connect for a scale that sits directly under its parent node (one with no grandparent in the tree), writing the log entry itself crashes. The real error gets hidden and the scale's thread dies. Those log lines should name such a scale in the same id form its status file already uses. Separately, the free-worker and finished-scale counters are updated by many scale threads at once and sometimes lose updates. That can leave collection waiting forever or finishing early, so the counters need to stay exact under concurrency.

The scale-collection method already works out the status file path with a conditional. If the node has a grandparent, it joins the first column of the grandparent, parent and node DataRow tags with dashes. If not, it joins the parent and node tags and appends "--1". The log messages in the error paths do not use that conditional. "No se ha podido obtener conexion con", "CANCELADA la recogida", "Error recogiendo las ventas" and "Se ha finalizado de recoger" in both error catches all cast Parent.Parent.Tag directly. For a two-level node, Parent.Parent is null, so building the message throws NullReferenceException. That happens inside a catch block or the failed-connection branch, which is exactly where we most need the log. The original exception message and stack trace never get written, and a new exception leaves the handler.

I want to compute the scale identity once, near the top, with the same condition and id pattern as sPathStatus. I'll call it sIdBalanza, and every one of those messages will use it. I could wrap each message in its own null check, but that means copying a long, fragile cast chain six times. I could also strip the id out of the status path string, but that ties the log to the file-naming format. One local variable next to the path keeps the two in step, and anyone reading the log can match an entry to its status file.

The second problem is in the finally block. iNumHilosLibresRecogidaVentas++ runs in both the success and failure branches, and iNumBalanzasFinalizadasRecogidaVentas++ runs when a scale is not queued again. Several scale threads reach this code at the same moment. The nearby comments already say the queue writes are locked for that reason. A plain ++ is a read-modify-write, so two threads can overwrite each other and lose an increment. Losing one of those increments can leave the dispatcher thinking no worker is free, or that not every scale has finished. I'll switch these to Interlocked.Increment with ref. That fixes the race without adding another lock around code that already holds one for the queue. This needs System.Threading to be imported; the file probably already has it for thread work, but I'll check.

Anywhere else that decrements or reads these counters also needs a look. Probably the dispatcher decrements the free-worker count when it starts a thread. An atomic increment paired with a plain decrement still races. If those fields are written elsewhere in this file, they should get the matching Interlocked call. If they are read in a polling loop, a volatile read may also be worth considering. I don't want to assume either without looking.

Edge cases: the identity must be computed before the try block so every catch can use it. Its computation must not throw for either tree depth, and it uses the same null check the status path already relies on. A node with no parent at all would still fail, but so does the existing status path computation, so nothing changes there. The message text and the order of entries stay the same. Only how the id is built changes, and for three-level nodes the result is identical.

A test should run a collection that fails to connect for a scale whose node has no grandparent. It should check that no exception escapes and that the log names the scale with the "--1" suffix. It should repeat this for the cancelled and error paths. For the counters, a stress test should run many scale threads through the finally block at the same time. It should check that the free-worker and finished-scale counts end at exactly the expected totals.